Serializing a PotentialMaxBaseTable whose data dictionary is null fails: the count written is zero, but the method then crashes while enumerating entries. A table with no data should serialize cleanly as an id followed by a zero count and no entries.

Serialize writes the id, then writes the entry count as a variant, already treating a null data as zero. Right after that, though, it runs a foreach over this.data unconditionally. When data is null that enumeration throws, so the zero-count handling is only half done. The existing comment even admits that Serialize expects data to be set. The output for a null table ought to be the id plus a count of zero, which is exactly what an empty dictionary yields. Deserialize probably reads that back as an empty table, but I still need to confirm it reads the count before reading entries.

The smallest fix is to guard the entry loop on data being non-null and leave the count logic as it is. That keeps the bytes identical for every non-null case. I could instead swap in an empty dictionary when data is null, but that either mutates the object or allocates for no gain. I'll update the comment to say a null data writes zero entries. A test should check that serializing with a null data doesn't throw and produces the same bytes as serializing with an empty dictionary under the same id.